When a professional class such as TPI1 is chosen, its course plan and its students' attended hours print. Nothing yet checks that the year's end-of-term report prints with the professional grade bands ("Classif5: 17 - 20") once the school year is picked. Without that check, the report could fall back to the regular bands unnoticed.

The test that chooses TPI1 under the professional level already hides the window and prints two reports. The first is P008, which must show "Programação e Sistemas de Informação". The second is P073, which must show "Diogo Miguel Santos". The per-year end-of-term report P135aWH is not exercised from this path. So if choosing a professional class did not carry the professional grading scale through to it, nothing would fail. I want the test to pick the school year the report needs ("10.º Ano", from the prompt "Ano escolar do relatório final de período (todas as suas turmas)") and then print P135aWH through its pre-print options window, JEscolhePreImpressaoOpcoes.

I am extending this test rather than writing a new one because the session state it sets up, meaning the chosen professional class and its course, is exactly what the report depends on. The year choice comes after the P008 and P073 prints, so those stay unaffected. The assertion should pin the top professional band, "Classif5: 17 - 20", which probably differs from the regular scale's label. The summary comment also needs a line mentioning the report. If P135aWH does not yet apply the professional bands for this class, that code probably needs a look too.